The annotation surface carries dead and redundant locals. HandleSize reads a device scale from the presentation source and never uses it. The OCR text-replace path copies the line text into a second variable for no reason. They make readers think the zoom matters or that the text is changed. The cleanup should leave behaviour exactly as it is: handle size, undo steps and the "was:" reason text.

In HandleSize I fetch the PresentationSource and compute zoom from TransformToDevice.M11, but the comment beside it already admits the value feeds nothing. The result comes only from TransformToAncestor to the window root, or to this element when there is no window, with the 9-unit fallback when m is 0. So I drop the lookup and the zoom local and leave the transform logic alone. I am not folding the device scale into the size here. That would change how big handles are on high-DPI displays, and this is meant to be a tidy-up, not a behaviour change.

In the OCR line replace, current is just an alias of text, so I use text directly in three places: the EditText call, the unchanged-text check, and the Reason string. The early return on cancel or unchanged text still records no undo step. The same inline-the-temporary tidy is happening in EditorWindow, ImageOps and the main window, so it fits. Any tests should confirm handle size and the "was: " reason text are unchanged.